The host's scene builder misses several pieces when it builds scenes. The in-game battle result panel needs one row per fleet ship on each side. The spoils-of-war panel needs its previous and next page buttons for both the player and enemy ship lists. The shipwreck harvest site needs its wreck model. NarrativeManager's speech bubble field holds a prefab that the code instantiates, but it is treated as a plain scene object because its name does not say "prefab". As a result, result screens, spoils paging, shipwrecks and conversation bubbles come up empty or break at runtime.

Right now the builder decides how many elements an array field gets from a table keyed by "TYPE.field". The table already covers the battle UI ally panels and the team indicator sprites, sized from Airship.AirshipType.LENGTH. Nothing in it covers InGameBattleResultPanel or SpoilOfWarPanel. Each result panel shows one row per fleet ship, so I size playerShipBattleResultRows and enemyShipBattleResultRows to AirshipType.LENGTH, matching the team indicator sprites. The spoils page nav arrays hold exactly a previous and a next button, so each gets a count of 2.

The speech bubble is the trickier part. IsTemplate treats a field as a template only if its name contains "prefab" or "template", ignoring case. NarrativeManager.SpeechBubble matches neither, so it probably gets filled as a live scene object, not as an asset the code can clone. I could rename the field, but the name is what the scene data keys on. So I'll add a small explicit set of "TYPE.field" names that count as prefabs and have IsTemplate also check it, using f.DeclaringType.Name plus the field name. That follows the existing RootLists convention.

Using DeclaringType means that if a subclass inherits the field, the key is still the base class name. That is the behaviour I want, but the entry must be written against NarrativeManager itself. The bubble also needs contents. I'll add a component entry, "+SpeechBubble", for NarrativeManager.SpeechBubble, next to the existing SpeechBubbleComponent.messageText entry. I expect the prefab then carries that component. Whether the rest of the template path handles this entry correctly still needs a look.

For the shipwreck, the map of asset paths to model names has the two port assets. I'll add "Harvestable/PF_Shipwreck" mapped to "Shipwreck", noting that it is harvest row 0. Tests should pin down four things. Both result-row arrays should come out with AirshipType.LENGTH entries, and both nav arrays with 2. IsTemplate should return true for NarrativeManager.SpeechBubble and still return false for an ordinary field. The shipwreck asset should resolve to the Shipwreck model.